Every work order that the advance tests' shared setup creates has a 90% advance limit. That generous default lets tests pass without saying which limit they depend on. It also means no test can show that an advance above a small limit is refused unless that test overrides the setup itself. The shared order should start with a tight 10% limit. The tests that rely on the position with the approved RA bill of 800 should state that their order allows 90%. Each test's assumption about the limit then becomes visible, and a low limit is what you get by default.

Today the constructor that builds the test organisation inserts a project, a contractor, and a `WO_Header` row with `Max_Advance_Per` set to 90. It then adds one `WO_Detail` line of quantity 10 at rate 100. Every test in `AdvanceTests` inherits that 90. The `Loaded` helper builds on the same order. It points the project at the user's company, creates a Bank account, inserts an approved RA bill of 800, and posts back `advanceanddebitentry.aspx` with Show pressed. Nothing in `Loaded` or its summary says the entry scenarios depend on the 90% limit, yet they probably do. If the page works out allowable advance from the order's value and this percentage, the 800 bill and the amounts posted in those tests were likely chosen to sit comfortably inside 90%.

I want the baseline to be a limit that actually bites, so a test that forgets to set one meets a restrictive order rather than a permissive one. I am choosing 10. With the detail line's quantity and rate, that probably leaves very little headroom, which is the point. I could add a percentage parameter to the constructor instead, next to the existing `rights` argument. But only the `Loaded` path needs the higher limit, and one UPDATE on `WO_Header` keyed by `o.Wo` keeps the change local. I will put the UPDATE in `Loaded` before the RA bill is inserted and before the postback. That way the page reads 90 when Show loads the order's position. I will also extend the summary comment to say the advance limit is 90%, because the helper now sets that state itself.

The risk is that other tests use the org without going through `Loaded` and quietly relied on 90. Any of them that enter or approve an advance could now hit the limit. I still need to go through every use of the org in this file and confirm which ones care about the limit. I will also check whether other files build a work order through the same helper. The UPDATE uses `WO_No = @W`, so it touches only this org's order and leaves other parallel test orgs alone.

A test should pin down both sides. Through `Loaded`, the existing entry scenarios should keep working at 90%. On a fresh org at the 10% default, an advance above 10% should be refused or flagged by the entry page. I will look at the page's actual message before asserting on any text.